The "reach total score" character unlock checks only the current theme's high score, not the best score across all themes. A player whose best run is in the forest while another theme is current never unlocks the character. The unlock check and its progress text should both use the best score from any theme.

The Condition_ReachTotalScore case in DataManager passes MyHighScore to CheckCharacterUnlock. Judging by the switch further down, which returns a per-theme value or 0, MyHighScore resolves to the slot for the current theme only. The condition's own comment says it means the total best score from all themes, so a forest best of 300 with the sky theme current reads as the sky score. Comp_Character has the same problem in both the description text and its own CheckCharacterUnlock call.

I'd rather not change MyHighScore, because other code probably relies on its per-theme meaning. I'll add a separate property that takes the Mathf.Max of _high_score, _high_score_forest and _high_score_valley, and use it at both call sites. The test should save a game where the forest score is the best and a different theme is current. Then on boot it should check that the game routes to the freecoin scene with Char_BrownChicken as the new character and no errors.